Moving a submenu item's registry key computes the destination key name with a long inline expression that searches for the file extension twice. It should read like the neighbouring branch and the matching code elsewhere, without changing which key name results.

In the else branch, the destination under ext\shell\ is built by calling itemKeyName.LastIndexOf(fileExt, StringComparison.Ordinal) twice. One call picks the branch of a ternary and the other supplies the Substring length. The if branch already stores its search result in index and uses the form Substring(0, index < 0 ? Length : index). I'll do the same here: search once, keep the position in a local, and use that shape. When fileExt is missing, Substring(0, itemKeyName.Length) returns the whole name, as the old ternary did. When it is present, the name is still cut at the last occurrence with ordinal comparison. Naming the local index only compiles if the if branch declares its index inside its own block, so I need to check that.

The related code in another file that builds des_RGKey gets the same rewrite. It keeps its existing LastIndexOf overload and does not gain the ordinal argument. A test should check three key names: one without the extension, one ending in it, and one containing it more than once, which must be cut at the last occurrence.